The form-test classes each carry their own copy of the routine that creates and shows the main form, and of the routine that starts a measurement and waits for it to end. The copies can drift apart. I want one shared version that all form tests use, so that fixing or tuning it happens in one place.

Right now this test class builds its form itself. It calls clsMain.SelectModel, constructs fmMain, shows it and pumps messages, then initialises the function generator. Inside one test it also sets TlDevice.BoardConfig.SampleNum to 200, calls btnStart_Click, and loops with DoEvents and a 10 ms sleep while tmrRefresh is enabled, for up to 20 seconds. MainFormTests already has the same NewForm and Measure, and another form-test class repeats them too. The duplication is the whole problem. If the wait loop or the model setup ever needs to change, three copies have to change together.

I'll make MainFormTests.NewForm and Measure internal and call them from here. I keep the CurFuncGen.Initial call local because it is specific to this class. A shared base class would also work, but these classes share a collection attribute and little else, so static helpers are simpler. Behaviour has to stay identical, and the existing assertions on x and y lengths should keep passing unchanged.